The collection editor code declares a local variable and then assigns it on the next line. It also routes return values through temporaries that are never used for anything else. This adds noise and makes the editor harder to read. It should be tidied to direct declarations and returns, with behavior staying exactly the same.

In the generic collection editor, the item-creation path declares `ITEMPROPERTY itemProperty;` and only assigns `new ITEMPROPERTY()` on the following line. `CreateCollectionItemType` stores `typeof(ITEMPROPERTY)` in a local `returnType` just to return it. `EditValue` puts the result of `base.EditValue(context, provider, value)` into `returnValue` and returns that unchanged. None of these temporaries is inspected or modified, so they are pure ceremony. This cleanup belongs with the broader removal of redundant casts and split declarations elsewhere in the codebase.

I'll merge the declaration with its initializer and return the expressions directly. I'm leaving the setParentReferences call, the comment about setProperty casting to the concrete model type, and the rest of the item setup alone. The behavior is identical, so no new test is needed. Existing use of the collection editor (adding an item, opening the editor) should keep working as before.